The pattern-state loaders still send their warnings and errors through the `Report` name. The rest of the pattern-data code is moving to reporting through `FileReport` directly. This loader should report the same diagnostics through `FileReport`, with the same node names, attribute names, warning and error types, and flags. That keeps every loader on one reporting entry point and stops the old name from lingering in this file.

In this loader every diagnostic goes through `Report.AddWarning` or `Report.AddError`. That covers the ignored-attribute warning in the switch default, the bad `TakeDownMainOpen` value, the bad `SUInt8` closing delay, and the unknown-node error that names "kind". Yet the type and enum arguments already come from `FileReport`, such as `FileReport.WarningType.IgnoringAttribute` and `FileReport.ErrorType.UnknownNode`. The sibling state loaders are switching to `FileReport.AddWarning` and `FileReport.AddError`, and so is at least one other pattern-data file. I'll do the same here. It is a plain rename of the receiver. I'm keeping every argument as it is: the local name, `name`, the type values, and the trailing `false`. I'm not building a wrapper or keeping `Report` as a forwarding alias, because that would keep two names for one thing, which is what the move is meant to end. I still need to confirm that `FileReport` exposes static `AddWarning` and `AddError` overloads with these parameter lists.

Behaviour should not change. Parsing still goes on after a bad value, and the method still returns true when the node was taken even if errors were reported. Any other remaining `Report.` uses in the project need a search so nothing is left calling the old name. A test should feed a node with an unknown attribute, a non-enum instruction and a non-numeric delay, plus a node whose kind is unknown. It should then check that `FileReport` records one warning and the expected errors, with the same node and attribute names as before.